The hand-invoicing request handler, `HandlerRequestSkpKp`, only reacts when invoice type code 007 is among the queried types. It should instead respond when type 004 is queried. Today, requests meant for 004 get no reply at all.

`HandlerRequestSkpKp` searches `FpKjConst.QueryFplxdms` for an entry whose `Value` converts to the string "007". If there is no such entry, or `FpKjConst.IsCanHandKp` is false, it returns without raising any reply event. So the invoice-type code this handler keys on is wrong: requests for type 004 fall through silently, and only 007 is handled. The fix is to compare against "004". I also need to update the explanatory comment so it stays truthful. The rest of the guard logic stays as it is, including the string comparison on `Value.ToString()` and the `IsCanHandKp` check.

I'm keeping the literal inline rather than building a broader lookup. That keeps the change minimal, since the comparison is already a hard-coded string. Whether other code still expects 007 here probably needs a look. A test should show that a query list containing 004 passes the guard when hand invoicing is allowed, and that a list with only 007 now returns with no reply.